The upload task, and the other bucket tasks built on the same base operation, read poorly. They rely on members with meaningless names: fl_ for the bucket key, bww for the cancel flag, and c, z, p and aa for the request and status helpers. Anyone changing upload or download behaviour has to trace each one back to see what it does. These names should say what they hold or do, and behaviour should stay exactly as it is.

UploadTask2 stores its key in fl_ and uses it in the status text, the ObjectMap cache entry and the completion message. It registers a query parameter through c and returns true early when bww is set, so a cancelled task still reports success. It logs through z, sends the request through p, and after a successful response records the setting and reports through aa. From how they are used, fl_ is the bucket name, bww means cancelled, c adds an empty parameter, z logs the current status, p processes the response and aa sets the status and logs it. I'll rename them to BucketName, isCancelled, AddEmptyParameter, LogStatus, ProcessResponse and SetStatusAndLogInfo. I'll also rename fv_ to ErrorCode where it appears.

These members probably live on the shared base, so the rename has to happen there. Every subclass needs the same update in the same step: DownloadTask, ProbeTask, PingTask, PageRequest, LoadRequest, ObjectFetchTask and likely others. Comments that mention the old names need updating too. I'm choosing a pure rename over also restructuring, so the order of operations stays as it is, in particular caching only after the response succeeds. Tests should pin down that a cancelled task returns true without sending a request, and that the cache is unchanged when the upload throws.